In the window setup code, a local variable holding the home screen controller is named with a leading underscore, `_homeScreenViewController`. That makes it look like a field, which is confusing next to the real fields such as `_homeScreenContentView`. Rename it to follow the local naming convention, with no change in behavior.

Right now the setup code creates a PERHomeScreenController, stores it in a local named `_homeScreenViewController`, and reads its View into the field `_homeScreenContentView`. It then turns off autoresizing-mask translation and builds constraints that pin the view to ContentView. The underscore prefix is used here for instance fields such as `_homeScreenContentView` and `_homeScreenViewConstraints`. So a reader could think the controller is kept on the instance when it only lives inside this method.

The fix is just a rename to `homeScreenViewController`, changing the declaration and its one use. Turning it into a real field would change lifetime and behavior, and that is not what is being asked. A private field of the same name may exist elsewhere in the class, so I need to check that the local isn't currently shadowing one. If it is, the rename leaves that field unassigned here. No test is needed beyond the project still building.